The two signal-correction-by-position calibrations, DAC and the general one, report add-point failures with different and sometimes vague result codes. The same condition, such as an amplitude out of range, a position clashing with an existing point, or an attempt to insert before the first point, comes back as a different value depending on which calibration runs. Callers and the UI cannot map results to messages in one consistent way. Each add-point failure should have one meaning, reported the same way by both calibrations.

In the DAC calibration, AddPoint returns NoMorePoints when CanAddPoint is false. The per-context loop uses three other codes. It returns PointAmplitudeOutOfRange when IsAmplitudeWithinRange fails on the first envelope, and the same code when IsPositionWithinRange fails on the second envelope's value. It returns PointTooClose when TryGetPointInsertionIndex fails, and PointPositionOutOfRange when the insertion index is 0. The general calibration uses yet another set for the same checks: Failure, FailureWithMessage, FailureAlreadyExists and FailureSaturation. A caller cannot tell from the value alone what went wrong, and the two classes disagree.

My plan is to give both classes one shared vocabulary. The DAC class reports the limit case as MaximumPointCountReached. Both amplitude checks become ResultOutOfRange. A failed insertion lookup becomes ResultConflictingPosition, and index 0 becomes CannotAddBeforeFirstPoint. The general class gets the same mapping, plus AddPointNotAvailable for its "cannot add" cases. I keep each check where it is, along with its condition and the break on the first failure. Only the reported value changes. The second-envelope check calls IsPositionWithinRange on an amplitude value. That is unclear, and it needs its own look rather than being folded into this renaming.

The old names probably leave the result enum, so every switch or message lookup on this result type has to move to the new values, including any UI text. One check needs care: TryGetPointInsertionIndex runs before the index-0 test, so a conflicting position still wins over "before first point". Tests should drive each failure path in both calibrations and pin the exact code returned for each one. That covers the point limit, both range checks, a conflicting position, and insertion at index 0. A successful add should still succeed.